Two problems come up in the consumption form. When a timed consumption is ended, the list reloads, and the row that was just closed is no longer highlighted. The user loses track of which entry they ended and what it cost. On top of that, typing anything in the consumption amount box that isn't a valid number makes the form throw instead of asking again. After ending a timer, the same entry should still be selected in the refreshed list. A bad amount should get the same "请输入消费金额!" prompt that an empty amount gets.

When a timer is closed, the handler matches it by the card number in cell 2 and the card type in cell 11 of the selected row. It then shows "已结束消费!", calls BindTimeList, and loads the ModelOrderTime by id to work out the elapsed time as OutTime minus CreateTime. BindTimeList rebuilds the grid, so the selection the user made is gone. I still need to check the code after this point, but it probably reads the selected row again or at least expects the closed entry to be visible, and now it finds nothing or the wrong row. The existing comment says the id is only used to reload the result, and that stops being true, so the comment should say the id also picks the row again after the reload.

The fix is to go through dataGridView_List.Rows after BindTimeList and select the row whose cell 0 matches id, then stop at the first match. I considered saving the selected row index before the reload and restoring it. That would be fragile: the closed row's state changes, and its position can move or it can drop out of the list. Matching on the id column is stable. If no row matches, nothing gets selected, and the model lookup by id still runs as it does now. I should check whether the grid allows multi-select. If it does, a default selection after binding could stay selected next to the matched row.

In the consume path, the amount goes through decimal.Parse after the moneyFormat1 symbol is stripped, so text like "abc" throws before the password confirmation opens. I'll switch to TryParse and reuse the existing empty-amount message and early return. That way the user sees one consistent prompt and the password dialog never opens.

Tests should check two things. After ending a timer, the selected row's id is the one just closed. A non-numeric amount shows the prompt and does not open PasswordConfirm.